The channel layout code in the window sizing routine is harder to read than it should be. The variable holding the computed client-area height has a cryptic two-letter name that looks like "channel", and it carries a redundant cast. When a panel is added, its width also goes through an unneeded local. I want this cleaned up for readability, with behaviour left exactly as it is now.

In the sizing code I take the header channel count n and compute the total height as CHANNEL_HEIGHT times n. If that exceeds maxHeight, I shrink m_chanHeight to maxHeight / n and recompute. If m_chanHeight then drops below MIN_CHANNEL_HEIGHT, I clamp it and set the total to maxHeight. Finally I pass the total to SetClientSizeCore. The variable for the total is called `ch`, which a reader can easily take for "channel" or for the per-channel height, even though m_chanHeight already holds that. It is already an int, so the `(int)` cast at the call is noise. I am renaming it to clientHeight and dropping the cast. In the panel-adding method, the local `w` only feeds c.Width once, so I inline ClientRectangle.Width.

This is purely cosmetic. I am keeping the existing comments, including the note that sizing uses m_header.nchan while the loops use m_channelList.Count. I am not touching that mismatch here. The integer division, the comparisons and the order of the clamps stay the same, so the resulting sizes should not change. No other code should need to change, since these are locals. An existing or quick test should still confirm the layout numbers. With a limit of 500 and 8 channels, that means a 62 per-panel height and a 496 total, and it means the minimum-height clamp still yields maxHeight.